The virtual pad's direction and angle calculation builds a screen rectangle by mixing the pad's transform localScale with screen-pixel coordinates, only to recover the collider's screen centre from it again. This is confusing and invites mistakes. The offsets should be read plainly as measured from the collider's screen centre, with identical steering behaviour.

In GetDirectionAndAngleOfInput I transform the BoxCollider centre into world space and then into screen space with UICamera.currentCamera, giving colCenterX and colCenterY. I then build vRect starting at colCenterX minus half of localScale.x, with a width of localScale.x, and the same for y. Finally I take diffX and diffY against vRect.x plus half its width. The half-scale terms cancel, so the reference point is just the collider's screen centre. The rectangle adds no information, and it puts a transform scale into pixel space, which makes it look as if the pad's size matters here when it does not.

I'll remove xDistXHalf, yDistYHalf and vRect and subtract colCenterX and colCenterY directly. The angle and direction logic further down needs no change. Any difference is at most float rounding from the cancelled add-and-subtract, which is too small to move a direction boundary in practice. I still need to confirm that nothing later in the function reads vRect or the half-scale values. A test should pin down that a touch exactly on the collider's screen centre gives zero offsets, and that touches at known screen positions on each side give the same direction and angle as before.